When choosing a location for a route point, the app always takes the first search result, even if the user picked a different entry in the list. Switching the map to OpenStreetMap more than once also stacks duplicate tile layers. The route point should use the user's pick, and the map should hold only one OpenStreetMap layer.

In the branch that fills RoutePoint, whenever Locations has any entries I set the name and location from Locations.First(). I never look at SelectedLocation there. The else-if for SelectedLocation only runs when the list is empty, so a user's selection in a non-empty list is silently dropped. The fix is to prefer SelectedLocation and fall back to the first entry when nothing is selected. One edge case needs a look: SelectedLocation might still point at an item from an earlier search that is no longer in Locations. I should confirm it gets cleared when Locations is refreshed.

When the map mode switches to OpenStreetMap, the code sets the mode to MercatorMode and adds a new MapLayerOpenStreetMap to MapControl.Children every time. Toggling between modes therefore piles up layers. I only add the layer if none of that type is already among the children. That is simpler than tracking a field. The else branch probably needs checking too, to see whether it removes this layer or adds layers of its own.

Tests should pin down three things: a non-first selection wins, an empty selection falls back to the first entry, and repeated switches leave exactly one OpenStreetMap layer.